The project's 48 kHz sample rate, and limits such as the 3–60 dB attenuation clamp, are typed out as bare literals in many DSP routines. Each routine can silently drift from the shared value. Every routine should draw these from one authoritative source, with behaviour unchanged.

In SpectralRepair.Repair, the rate used to turn mask times in seconds into frames is a local constant set to 48000. The attenuation clamp in the Attenuate mode hard-codes 60 and 3 around the user's AttenuationDB, after a non-finite value falls back to 40. The same 48000 appears across the limiter, chorus, EQ design, de-esser and hum detector. If the shared rate or the allowed attenuation range ever moved, this file would disagree with the rest. I'll bind sampleRate to AudioData.SampleRate. I'll clamp against bounds on SpectralRepairMode, so any UI or validation using that type sees the same range.

This only works if AudioData.SampleRate is a compile-time constant, because the local is a const. The mode bounds also need to exist on SpectralRepairMode, as 3 and 60. The 40 dB fallback stays, and its floor is still 0.01. A test should pin the mask-to-frame mapping at 48 kHz and the floors at attenuations of 2, 3, 60, 70 and NaN. That proves the refactor changes nothing.